The test suite cannot yet drive the window's save, open and new-project buttons. Those actions pop up modal message boxes, folder pickers and the save-name dialog, and a test that clicks them blocks until someone answers. We want tests that click those buttons the way a user does, answer whatever dialogs appear, and check both the messages shown and the saved or reopened project.

The shared test base fills in forms and calls private methods by reflection. Nothing in it can get through a modal dialog. Clicking bt保存 or bt開く from a test runs ShowDialog on the test thread, so the click never returns. The save-name dialog (Form保存選択) also needs a folder name typed in and its own button pressed. What I need is a helper that runs an action while a WinForms Timer ticks on the same message loop the modal dialog pumps. On each tick it scans Application.OpenForms for visible modal forms it has not handled yet. A message box shows up through a private msgbox_text field, so I record that text and set the given reply. A folder dialog shows up as a type named DialogForm, and I answer it with OK so it keeps the folder it starts in. Any other dialog is passed to a caller-supplied answer. I probably need to check how the message box stores its text on the runtime we run under.

I post the custom answer with BeginInvoke rather than running it inside the tick. That answer may itself open message boxes, such as "保存しました" or a refused name, and the timer has to stay free to answer them. The HashSet stops a form from being answered twice across ticks. Stopping the timer in a finally block keeps it from leaking into the next test. The caller's answer also has to close the dialog when a refused name leaves it open, so the action can return. For the tests, I'm splitting ReportTests into EnteredProject and SavedProject so ProjectTests can enter data without saving. They should check the returned messages, the files written, the window title, and every value after reopening.